The instant-complete mission scroll row no longer compiles. `ZenviRen.Data.DB` is imported as if it were a namespace, but it appears to be a type. The row also seems to need a serialized object reference for its divider line. Both need fixing so the mission UI builds and renders correctly again.

The row currently has a plain `using ZenviRen.Data.DB;`. That only works if DB is a namespace. Since DB is a type, the compiler rejects the directive, and whatever the class body uses from it has nothing to bind to. A static import, `using static ZenviRen.Data.DB`, brings DB's nested types and static members into scope without my having to qualify every use. I am putting it inside the `ZenviRen.UI.SpecialMission` namespace block, as some sibling files do. That keeps it next to the code that needs it. Where a static import makes a name ambiguous with something in `ZenviRen.Data`, I will probably have to add an alias, as some of those files do.

The class body probably references a `line` GameObject that no longer has a declaration. I will declare it as a private `[SerializeField]` so it can be assigned on the prefab rather than looked up by path. That prefab still needs a look to make sure the reference is wired, or the row will hit a null.

A test should confirm that the project compiles and that the row toggles its line without errors.